The gacha/roulette page keeps the currently chosen Spine animation in a field called `animations`. The plural name is misleading: the field never holds a collection, only the single animation name picked for this spin. That name is also passed along with the coin reward when results are reported. Anyone reading the code could reasonably think it holds a list, which makes the spin and reward flow harder to follow. Please rename the field so its name clearly says it holds one animation name. Behaviour must stay exactly the same.

Today `UpdateAnimationName` fills the string field `animations` in one of two ways. When `ShowGacha` is set, it assigns the literal "gacha" and picks a random coin amount from `ConstantsManager.GACHA_LIST`. Otherwise it picks a random entry from `ConstantsManager.ROULETTE_ANIMATION`, splits it on '_', and parses the last segment as the coin value. The field is then used as `skeletonGraphic.startingAnimation` and in `AnimationState.SetAnimation(0, …, false)`. It is also handed to `CommonObjectManager.UpdateIAPCoins` together with `coins` in `ShowResultPageFromGacha`. In every case it is a single name, so the plural is simply wrong.

I'm renaming it to `animationName`, which matches the existing method name `UpdateAnimationName`. It also reads naturally beside `startingAnimation` and `SetAnimation`. The field is private and only touched inside this class, so every read and write of it in this file needs updating. That means the two assignments and the split in `UpdateAnimationName`, the Spine setup, and the `UpdateIAPCoins` call. Nothing outside the class should need to change. I'll still search for any reflection-based or string-based lookup of the old name. A non-public field isn't serialized by Unity, so no scene or prefab data is lost. I'm leaving the other oddities alone, such as the `tAnimaiton` spelling and the unguarded `Int32.Parse`, to keep this a pure rename.

Because nothing in the logic changes, a check should confirm that both branches still give the same results. The gacha path should pass "gacha" to the skeleton and to `UpdateIAPCoins`. The roulette path should pass the chosen `ROULETTE_ANIMATION` entry, with `coins` equal to its numeric suffix. The project must compile with no remaining references to `animations`.